In SwfScreen's processSwf, the movie clip's name is kept in a local called "tmp". The name hides what the value is and makes the instance-name skip check and the path-building step harder to read. The local should have a descriptive name, and behaviour must stay exactly as it is.

Right now processSwf reads movieClip.name into a local called tmp. The method returns early when that value is non-empty and starts with "instance", which is the default instance name, so the clip and its children are skipped. Otherwise it sets path to tmp when path is empty, or to path + "." + tmp. The value is always the clip's name, so I'm renaming the local to clipName. That makes the skip condition and the dotted-path concatenation read plainly. I considered calling movieClip.name directly at each use instead. I'm keeping the single read in a local because the value is used several times.

This is a pure rename. The IsNullOrEmpty guard, the StartsWith check and the path format stay untouched, and the local is used only within this method body, so nothing else should need to change. Subclasses override processSwf, and it is probably worth confirming none of them rely on a local of their own named like this. That is cosmetic anyway. A test, if one is wanted, should pin down that clips named "instance…" are skipped and that nested paths are still joined with ".".